Adding the first copy of a repeatable section gives a broken copy. With no copy yet, the new one gets no child number, its title comes out as the parent title followed by a blank, and its code ends in a bare dot. The first copy should be numbered 1, titled for example "Site 1" and coded "4.1", so that later copies continue from 2.

RenameChildSection takes the Max of RepeatableSectionChildNumber over the sections with the same Id and VersionId that have a RepeatableSectionChildId, and adds 1. The number is nullable, since the fix compiles against it. For nullable ints, Max over an empty sequence returns null rather than throwing, and null + 1 stays null. So the first copy gets a null number, and the two string.Format calls turn that into a title of "Site " and a code of "4.". Copies that already exist work fine.

The smallest fix is to treat a missing maximum as 0 with ?? 0 before adding 1. Max already skips null entries, so a mix of numbered and unnumbered children still takes the highest number. I'll also say in the doc comment that with no child the number is 1. Guarding with Any() instead would be more verbose and would scan twice. A test should add a first copy under a parent titled "Site" with code "4" and expect 1, "Site 1" and "4.1". With children 1 and 2 present, it should still expect 3.